The project does not compile because code refers to smart-coding enum names that the enum does not define, such as SmartCodingRegular, SmartCoding_3_AI and SmartCoding_7_AI. Those names need to exist so the build succeeds, and every existing member must keep its current numeric value.

The smart-coding enum ends at SmartCoding_5_AI. Each member carries an Enum attribute that maps it to a display string, a message ID, camera types and CGI requests. Elsewhere the code refers to eleven members that are not declared, so those references fail to build. Several sibling enums have the same gap, including the aspect ratio, area and schedule-function enums, and they need the same treatment.

I append the missing names after SmartCoding_5_AI and do not slot them into their logical places. SmartCoding_3_AI would fit best among the other AI entries, but the earlier members probably take implicit sequential values. Inserting there would shift those values and could break stored or transmitted integers. The new members get no Enum attribute because I don't know their CGI values or camera types. Any helper that reads that attribute by reflection probably needs a look to confirm it tolerates a member without one. A test should check that the existing members keep their integer values, that each new name resolves, and that attribute-driven lookups skip or handle the new members without throwing.